When the stand refuses a camera port move, the camera port changer should report the failure. SetPosition should return false, the position should stay where it was, and the changer should not be left marked busy. Otherwise callers take a rejected move as done, or wait on a busy flag that never clears.

The existing tests cover the camera port changer's normal moves and its behaviour on old firmware, but nothing covers the stand rejecting a command. The fixture can inject a failure through f.Stand.FailNext. I use it with the message identifiers 80, 1, 3, which should be the camera port's set-position request, though that mapping still needs a look. Then I call SetPosition(2) synchronously with a 3000 ms timeout. The controller has to turn the refusal into a false return instead of waiting out the timeout or claiming success. It must also clear its busy state and keep the last known position.

The test pins down three things together: the return is false, Position stays 1, and IsBusy is false. I compare Position and IsBusy as one tuple so a failure shows both values at once. Whether the controller currently clears busy on a refusal is probably the real gap, so the controller code likely needs changing as well. The other changer tests are being adjusted in parallel in the same style.